Many of the table entity classes, including vnacodedentry, assign a generated legacy key or build a TableDefinition through a throwaway local variable that is used only once. Please tidy these into direct assignments and returns across the table classes, so the boilerplate is shorter and consistent. Behaviour must not change.

In vnacodedentry, the key method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.VendorNeutralArchiveCodeEntryNum and stores the result in vnacodedentrynum_key. It then copies that into this.vnacodedentrynum. The definition method builds a TableDefinition for "vnacodedentry" into tableDef and then returns it. Neither local does anything else, so each can go. I assign the generator result straight to the field and return the new TableDefinition directly. The arguments stay exactly as they are: the name, the columns and indexes, DbSpace.INDEXES, the type and "dranerel".

The same pattern appears in other entity files, such as vnaaexexternal, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag, codingnote, fcmclosesection, codingqueue and ammeetingtext. I apply the same edit to each so the classes stay uniform. Other files probably need a look for the same pattern. Each key is still generated once per call, and the existing guards around it stay as they are. A check should confirm that each TableDefinition keeps its name, DbSpace and index set, and that a generated key still lands in the field.